Several problems show up around flight-plan strips and run photos. Loading strips crashes when two strips produce the same lookup key. A failure while working on the run sequence file can leave it stuck as "being accessed". The missed-photo summary drops the first missed trigger and undercounts photos. Refreshing the view throws when no strip is selected. Photo ticks are shown or hidden against the wrong identifier. Each of these should behave correctly without crashing, so that operators see accurate photo state and the app recovers after errors.

When strips are built, each `flyPlanStrip` gets a `dictionaryKey` made by joining the digits of id, section, leg and user with no separator. It is then inserted with `stripDictionary.Add`, which throws on a repeated key. Such keys can easily repeat, because run 1 / section 23 and run 12 / section 3 join to the same text. I could change the key format, but other code probably reads `dictionaryKey`, so I am leaving it alone. Instead I will assign through the indexer, so a repeated key replaces the earlier entry, and I will update the comment to say so. The strip is still added to `strips` either way.

The run sequence file work sets `runSequenceFileBeingAccessed` and `runSequenceFileUpdated`. The catch block only logs, so after an exception the flags probably stay set and later access stalls. Clearing both in the catch lets the next attempt proceed. It also avoids reporting an update that never finished.

The missed-trigger loop starts at index 1, so the first missed trigger is never processed. The comment's example, [5,6,7,9], also claims photoCount 3 when there are four missed photos. Starting at 0 fixes the loop, and the comment should say 4. The last-element branch still relies on `i == missedPhotoTriggers.Count - 1`. A test should check that [5,6,7,9] gives "5-7,9" with count 4, and that a single-element list still works.

`RemoveOverflowPhotos` picks its parent from the selected strip's leg, yet it is called even when `SelectedStrip` is null. I will guard the call rather than change the method, which probably has other callers. In the tick filter, the code compares `selectedPhotos[i].id` to `SelectedStrip.id`. A photo id is not a strip id, so it should compare `stripID` instead. Tests should check that a photo belonging to the selected strip keeps its tick unless `IsDisablePhotoTick` is set, and that the refresh path does not throw with no strip selected.